When a directory connection uses SSL, the server certificate is accepted only if a chain can be built for it, even when the caller supplies its own certificate check. A test connection to a server with a self-signed certificate therefore fails with certificate validation turned off. The caller's decision should apply.

Today, when `_sessionOptions.UseSSL` is set, `VerifyServerCertificate` always returns `new X509Chain().Build(...)` on the presented certificate. Any `VerifyCertificate` callback the caller puts on the session options is never consulted, so a self-signed server certificate cannot get past it. The settings' `ValidateCertificate = false` probably works by setting that callback, which would explain why it has no effect. I keep the chain build as the fallback when no callback is set, so existing callers see no change. When a callback is set, I call it with `this` and the certificate and return its answer as is. The client certificates stay added as before.

For the test, the slapd fixture also needs to listen for LDAPS on a second free port, using a self-signed certificate made by openssl. Reusing its process helper for that openssl call means splitting a general `Execute` out of `Run`. The test should then connect with `EnableSSL` on and `ValidateCertificate` off, and succeed.